Devices added or edited from the client always get the global default device port, whatever port the user types into the form. Each device should keep its own port through saving and loading, so devices on non-default ports can be reached.

Right now the view model builds the device DTO with Connection set to IpAddress alone, in both the add path and the edit path, so the Port field is never sent. On the server, the add path stores Connection as the IP and always assigns Settings.DevicePort. Going back the other way, only IpAddress is put into Connection. The port is dropped in both directions. Rather than add a separate port field to the DTO, which would probably ripple through serialization and other consumers, I'll encode the port inside the existing Connection string as "ip:port".

On the client, both spots that build the DTO need to join IpAddress, ":" and Port. On the server, the add path splits on ':'. It takes the first part as the IP, and takes the last part as the port if int.TryParse succeeds, otherwise it falls back to Settings.DevicePort. The mapping back to the DTO joins IP and port the same way. Because the parse falls back, a Connection with no port still gets the default. Edge cases are a null Connection, which the ?. guards, and IPv6 text with several colons, where taking the first segment as the IP would probably break. Any client code that reads Connection back into IpAddress and Port probably needs a look to split it. A test should round-trip a device on a non-default port and also check the fallback when no port is given.